When several threads log HTML traffic at the same time, the running byte total and the tracking start time can get corrupted: increments get lost, or the clock restarts at the wrong moment. Concurrent calls need to produce a correct total and a consistent start time.

LogHtmlTraffic currently reads TotalBytes, resets TrackingStartTime when the total is zero, and then adds byteSize, all with no coordination. Two threads can both see zero and both reset the clock. The += on a static long is also a read-modify-write, so an update can be lost. Interlocked.Add would fix the sum alone. It would not make the zero check and the clock reset atomic together with the add, so I'll guard the check, the reset and the increment with one private static lock object. The Console.WriteLine can stay outside the lock, because it doesn't touch shared state.

Logging 0 bytes still leaves the clock running from its old start, as the comment says. TotalMegabytes and any other readers of TotalBytes still need a look, since a long read isn't guaranteed atomic everywhere. A test should run many parallel calls and check that the final total equals the sum of the byte sizes, and that the start time was set only once.